When the console driver starts with a preferences file left from an earlier session, it prints "saved" at the first frame report even though nothing was saved in this session. Transcripts therefore open with a false save. "saved" should appear only when the preferences file is actually written while the driver runs.

Each report reads the last write time of EngineLoop.PrefsPath, or default when the file is missing, and compares it with sSaved. sSaved begins at default, so on the first report an existing file from an earlier run always differs. The guard only stays quiet when both values are default, which the inequality check before it already rules out. That guard does not fix the stale-file case. The real problem is the missing baseline: I take one right after Boot.Start() and before the first Run(1.0f), by reading the same timestamp into sSaved. I move that read into a small helper so startup and the per-report check cannot drift apart. With a true baseline, the special default guard is unnecessary, and any change prints "saved".

Edge cases: a file that does not exist at start still gets a default baseline, so its first creation reports "saved". A deletion also counts as a change and prints "saved", as it did before. A write made during Boot.Start() itself now falls inside the baseline and goes unreported, which is probably acceptable since it is boot-time state. A test should start with an existing prefs file, run frames without saving and expect no "saved" line. It should then call PlayerPrefs.Save() and expect exactly one.